The test suite is flaky. A helper that waits for a form of a given type to appear sometimes grabs a form of that type that belongs to another thread. The socat wrapper can also be fooled by a stale PTY link left behind by an earlier run, so the tests start before socat is actually ready. Both should behave reliably when tests run in parallel or after a crash.

AlAbrirse polls Application.OpenForms every 200 ms with a Windows.Forms.Timer. It picks the first visible form whose type name matches and runs the action on it. OpenForms is process-wide, so when several tests each open frmPrincipal or a dialog on their own UI thread, the timer on one thread can match a form that lives on another thread. It then touches that form cross-thread. The timer ticks on the thread that created it, so the right filter is forms that do not need marshalling to the current thread, which means Not x.InvokeRequired. I considered tracking form owners or tagging forms, but this needs no changes to the forms themselves. I'm also updating the summary to say the helper matches only forms opened "en este hilo".

In the Socat constructor, readiness is detected by waiting up to 10 seconds for File.Exists(pstrEnlace). If a previous socat died or a test aborted, the symlink may still exist, the wait returns at once, and the port isn't really live. Deleting the link before starting the process fixes that. File.Delete does not throw when the file is absent, so a missing link is fine. A test should check that a leftover file at the link path does not let the constructor return before socat has created the new link.